The equivalent air supply shown in radTxtEquiAirSupply is always converted as if the minimum available air supply were in one fixed pressure unit. When the user picks a different unit, the PSIG figure comes out wrong. It should follow the unit the user actually selected.

Right now the code takes txtAvailableAirSupplyMin.Text and swaps "." for the culture's decimal separator. It converts that to a double and passes it to UnitConversion.ConvertPressureToPSIG with a hard-coded unit code of 4. It then rounds with Math.Round and writes the result into radTxtEquiAirSupply. The unit dropdown, rddlAvailableAirSupply, is ignored. Any entry made in another unit is treated as unit 4, so the equivalent PSIG value is wrong. This probably feeds into the ActuatorCal flow mentioned just below. The fix is to pass Convert.ToUInt16(rddlAvailableAirSupply.SelectedValue) in place of the literal 4. I still need to check that the dropdown's values line up with the unit codes that ConvertPressureToPSIG expects.

The risky case is when SelectedValue is empty or not numeric. Convert.ToUInt16 would then throw, where today the literal never fails. I need to look at whether the dropdown always has a selection at this point, or whether a default is set beforehand. The decimal-separator handling and the banker's rounding stay exactly as they are. A test should set a non-default unit, enter a value such as "30.5", and check that the displayed PSIG matches a conversion from that unit. It should also check that the old unit 4 still gives the same result as before.